A signed-in user who has no match in the work-item user list currently gets an exception on every page, because the page setup assumes the current user ID is always in the session. Such users should still be able to load pages. They should see no admin tab, and anything that needs the current user should behave as it does for a session without a login.

In the page's OnPreInit, the code earlier in that block tries to find the signed-in user in the work-item user list and stores curr_uid in the session when it finds a match. After that, it unconditionally casts Session["curr_uid"] to int. The existing comment already admits this throws when no matching user was found. The same throw probably happens when the user list cannot be read at all, for example when no work-item database is configured. That exception aborts the whole request. The admin-tab calls to IsUserGlobalAdmin, IsUserRepositoryAdmin and IsUserProjectAdmin only make sense with a real ID, so I'll wrap the cast and the EnableAdminTab assignment together in a null check on curr_uid.

When curr_uid is missing, I leave EnableAdminTab unset rather than writing false. That way the session looks exactly like one with no login, and later calls for the current user fail the way they already do in that case. base.OnPreInit still runs either way. A test should sign in a principal with no database configured, invoke OnPreInit, and assert that it does not throw and that both curr_uid and EnableAdminTab stay null.